The goals class does two unrelated jobs in one place. It reads every level's star goals from the goals sheet, and it also runs the goals of the level being played: it creates them, moves them forward as objects appear, checks for a win and fills the goal info panel. That mix ties plain sheet data to the live game and the UI, which makes it harder to read and to reuse. The sheet-reading side should stand on its own, while the level-goal behaviour moves next to it. Every caller should keep working unchanged, under the same names.

Today GoalManager holds the sheet constants and GoalRowsPerLevel, filled row by row and keyed by level ID. In the same body it also holds the level runtime. That includes s_goalProgressionEnabled with its Disable/Enable pair, CreateGoalsForLevel, the CurrentGoals property that reads Game.Instance.CurrentLevel, ObjectCreated, HomeLoaded_RefreshHaveObjectGoals, ResetCurrentGoals, GoalCompleted and SetGoalInfoPanelTextAndState. The last one reaches into InLevel_UIEventHandler and NGUI icons. Because of it, the file needs `using UnityEngine;`, at least for the GameObject reward prefab.

What I want is two faces of one class. One is static data read from a spreadsheet. The other is the state and UI of the level being played. I could move the runtime into a new class, something like a LevelGoals type. That would touch every caller of GoalManager.ObjectCreated, GoalManager.GoalCompleted, DisableGoalProgression and the rest, and I can't vouch for all of those call sites without a careful sweep. Making GoalManager partial is simpler. The sheet half stays in this file and the runtime half goes into a file of its own, so every `GoalManager.X` call still compiles and means the same thing. The runtime half still reads GoalRowsPerLevel directly, which works because both halves are the same class. The doc comment here should narrow to the sheet-reading role only.

I'll move the code verbatim. The progression flag keeps its default of true, and ObjectCreated still returns early while it is off. CreateGoalsForLevel still clears ActiveStarGoals and builds one Goal per sheet row with the ID levelID_i. CurrentGoals still falls back to an empty list when there is no Game instance or no level. GoalCompleted keeps its three guards: a level exists, it has a win condition, and it is in the Playing state. I'm not changing the existing behaviour of ObjectCreated for HaveObject goals, which indexes DrawnObjectLists by the definition.

Once the runtime leaves, this file probably no longer needs `using UnityEngine;`. I'll drop it. That only holds if nothing left in the loading code, such as a Debug call, uses a UnityEngine type, so I need to check the remaining lines before relying on it. `System.Collections.Generic` stays, since the dictionary and List<ExcelRow> live here. The new half needs both namespaces. Both declarations must carry `partial`, or the compiler rejects the second one. They must also live in the same assembly and the same (global) namespace. The static field initializer for the flag moves with it, and that is fine because static initialization of a partial class spans all its parts.

Nothing outside the class should need to change. I still want to search for reflection or serialization that names GoalManager members, though it would probably be unaffected anyway, because the member names and signatures stay the same.

A test should pin down that the behaviour survived the move. Starting the game should still load the goal rows without exceptions, which the startup test already covers in part. Entering a level should create one Goal per sheet row. A MakeObject goal should advance when a matching object is created, but not while progression is disabled. A HaveObject goal should take the current count after a camp loads. Completing every goal of a level with a win condition should end the level. Opening the goal info panel should mark the goal as viewed.